The QuanoLix archive code still refers to the old Torlafen-prefixed types, specifically the string array class and the solution exception. The product's types are being renamed to the Alfa prefix, so this file has to use the new names. Otherwise it stops compiling against the renamed core library.

In this file, the directory-to-archive routine collects top-level file names into a TorlafenStrArray. The rename routine throws a TorlafenSolutionException when there are fewer new names than files. The core library is moving from the Torlafen prefix to the Alfa prefix across the board. Other files are being updated in the same pass, including the publication test handler, the document download helper and the ADIF designer. This file therefore has to switch to AlfaStrArray and AlfaSolutionException. I keep it a pure rename. The message text, the check that throws when a directory does not exist, and the top-level-only collection of files all stay as they are. No aliasing or shim for the old names, since every caller moves together.

Beyond the two spots I know of, I still need to search this file and the rest of the project for any remaining Torlafen references, such as using directives, catch clauses or other type names. The build is the main check. A test could pin down that a name array shorter than the file list still raises the solution exception, now of the Alfa type, with the same message text.